The start form's quit button needs coverage. Today nothing confirms that pressing it closes and disposes the form without writing any of the Lua config or tactics files (H_Config.lua, M_Config.lua, H_Tactics.lua, M_Tactics.lua, PVP_Tact.lua). A regression here would silently overwrite a user's settings when they only meant to leave.

The StartTests class already exercises the form through helpers: WriteLua seeds input files, ShowForm opens the form, Click presses a named control, Find looks up controls, and LuaPath resolves file locations. The existing tests check that loaded values reach controls, such as M_AggroHP being 60. None of them cover the quit path, which is probably Button2. Quitting should discard edits and close without touching disk. Without a test, a later refactor could route Button2 through the same save logic as the other button and nothing would catch it.

I'll add a fact that seeds the Lua files, shows the form, clicks Button2, and asserts that the form is no longer visible and is disposed. I check disposal as well as visibility because hiding the form would leave it open behind the scenes. Then I loop over the five output file names and assert that none exist at LuaPath. This relies on WriteLua probably writing its input somewhere other than these output names. That still needs a look, or the assertions would fail for the wrong reason.